The bounded priority queue can stall. When several consumers and a producer wait on the same lock, the wake-up after an add or a take can reach the wrong kind of waiter. A producer blocked on the bound then stays blocked even though room has been freed. A queue can also hand out an item after it has been disposed, if the reader was already waiting, and it still accepts new items once disposed. Waiters should always make progress, and a disposed queue should neither give out nor take items.

Today the enqueue path and the dequeue path share one monitor, m_lock. They wake waiters with Monitor.Pulse, which releases only one of them. So do the mask-clearing paths. Readers waiting for items and writers waiting on the bound both wait on that monitor, so a single pulse after a take can wake another reader instead of the blocked writer. That reader finds nothing and waits again, and the writer is never told that room exists. The same mix-up can happen after an add. The clean way is PulseAll at every wake point. Each woken waiter already re-checks its own condition, so waking extra ones costs only spurious rechecks. Split monitors would be a bigger restructuring than this needs.

On disposal, the dequeue path currently returns flag even when m_disposed became true while the reader waited. I want to return flag && !m_disposed. I also want CheckDisposed at the top of enqueue, so a disposed queue throws ObjectDisposedException instead of accepting items. The plain sync queue has the same Pulse pattern and the same dispose gap, so it gets matching fixes. Tests should pin down two things. First, two readers and a writer holding SyncRoot on a bound-1 queue must all finish and read 1 and 2. Second, disposing under a woken reader must make TryDequeue return false, and a later TryEnqueue must throw ObjectDisposedException.